Several LinearStyle members in the RAD2D wrapper leak COM references whenever something throws partway through. Application releases its underlying COM style only when the wrapper lookup succeeds, so after an error the instance stays stuck and the next member call on it fails. The EndTerminator and StartTerminator setters leave the passed point style's COM object held if the assignment throws. The Pattern getter never releases the COM pattern object it fetches. Every path, success or failure, should release what it took so one error does not break the objects afterwards.

Each LinearStyle member follows the same pattern. It elevates its COM object into a field or local, does its work inside a try, reports failures through HandleRADError, and calls ReleaseComLinearStyle. The Application getter breaks this pattern. It calls ReleaseComLinearStyle only at the end of the try, right after casting the cached wrapper to WrapperApplication. The comment there admits that on an exception before that line the field stays set, and the next member call on this instance will throw. A failed GetWrappedObject or a bad cast therefore poisons the instance. Moving the release into a finally fixes this. HandleRADError runs first in the catch and the release runs after it. Any rethrow in the handler still passes through the finally, so the release always happens.

The terminator setters have the same shape for the point style argument. They take value.ComRadObject, assign it to EndTerminator or StartTerminator, and then call value.ReleaseComPointStyle inside the try. If the assignment throws, the point style stays elevated. The finally in EndTerminator even has a comment noting that the point style was already released inside the try. I want that release in the finally. It should happen only when objPointStyle was actually obtained, so I initialise the local to null and test it there. Testing the local instead of value matters. When value is null the setter takes the else branch and assigns null, so objPointStyle stays null and value is never dereferenced in the finally. If ComRadObject itself throws, the local is also null. It is unclear whether ReleaseComPointStyle is harmless to call when nothing was elevated, so guarding on the local is the cautious choice. In EndTerminator the point style release goes after ReleaseComLinearStyle and before the logging end call, so the logging still closes last.

The Pattern getter fetches a C.LinearPattern into objPattern and never releases it, so every read leaks one runtime callable wrapper reference. The pattern is a raw COM object with no wrapper release method here, so I call Marshal.ReleaseComObject directly in the finally when it is non-null, then null the local. This only makes sense if the managed LinearPattern built from it does not keep the same RCW. That still needs a look at how LinearPattern is created. If the wrapper keeps the object, releasing it here would leave that wrapper with a dead reference. Initialising objPattern to null is also required for the compiler, because the finally now reads it.

I considered moving all the terminator handling into the catch instead. Finally is cleaner and matches how ReleaseComLinearStyle is already handled in these setters. No other files need to change.

Tests should cover these cases. An Application call that fails inside the try should leave the instance usable for a following member call. A terminator setter that fails on assignment should leave the point style usable afterwards. Passing null to a setter should still clear the terminator without error. Repeated Pattern reads should not build up COM references.